The shop's product and config classes carry a pile of alias properties that all point at the same few fields. Config titles are reachable as title, tag, nameTextKey and LocalizationKey. The SKU has four spellings, and currency packs add normalText, freeIntroText and modelId on top. Product has its own duplicates for price, free and stock flags. Readers can't tell which name is the real one, and the XML-ignored wrappers hide where data actually lives. The store screens, including the currency tile, should read and write the real field names directly so the alias layer can go away without changing what players see.

The currency tile works entirely through the alias names. It hides itself unless `product.gotFromStore` is zero. It builds the tile title into `config.title` from `product.coins` or `product.crystals` and checks `product.free` to switch to the free label. It fills the title from `config.normalText` and that label from `config.freeIntroText`, and decides `isSimpleOffer` from `config.modelId != 1`. On mobile it rebuilds `product.priceString` from `product.price`, then uses `price` and `priceString` for the price label. Every one of those is a thin getter or setter over another field. Once the alias members on `BaseProductConfig`, `CurrencyPack` and `Product` are gone, this file stops compiling, so it has to move to the underlying names.

For the config side the mapping is unambiguous, because the aliases say exactly what they wrap. `title` reads and writes `localizationKey`. `normalText` is `freeTitle`, `freeIntroText` is `freeDescription`, and `modelId` is `isVideoOffer`. Writing `localizationKey` directly keeps the current behaviour, odd as it is: the formatted, already localised title is stored in the field named for a key. That same string still goes into `productWebSKUToNonLocalizedTitle` under the suffixed SKU and onto `labelName.text`. I keep that as is rather than introducing a separate title field, since this is a rename and not a rework of what the field holds.

The product side needs more care. `gotFromStore` becomes `stockedValue`, `free` becomes `isFree`, and `priceString` becomes `priceText`, in line with the other store prefabs. `coins` maps to `bonesCost`, as it does in the avatar and feature prefabs. `price` was compared against `0.0` and fed into `FormatNormalizedCurrency`, and here it also goes to `bonesCost`. I should check what the `price` getter actually returned before committing to that, because a zero check or the formatted amount shifting would quietly change which tiles show an empty price. If `bonesCost` is an int, the `0.0` comparison still compiles and behaves the same for whole values.

The alternative the code suggests is keeping the aliases as obsolete shims and migrating callers gradually. But the other store prefabs and `CurrencyPacksConfig` are switching in the same pass, and the alias tables like `productIcons` and `configs` are being dropped too. A half-migrated state would leave two vocabularies in the shop code for no gain. Other callers of the removed names, such as `GetTypeByID`, `GetConfigByStoreId`, `rating_price` and `priceVIP`, still need a sweep across the project.

A test should pin down the visible output of the tile. A paid gold pack should show the coin-formatted title with the absolute amount, and a crystal pack the crystal one. A free crystal offer should show `freeDescription` in the free label and hide the buy button. A free crystal offer should get `isSimpleOffer` true unless `isVideoOffer` is 1. A zero-cost product should leave the price label empty. The title map should be keyed by SKU plus suffix, even when the product was looked up without the suffix.